The Gantt date dialog and the span validation service each write their own copies of the same limits. One is the 36525-day maximum span. The others are the 1900 and 2199 year bounds. If one copy changes and another does not, the dialog can accept dates or spans that validation rejects, or the reverse. There should be one definition of these limits that every place shares.

Right now the date dialog caps a selected span with a literal comparison: when the inclusive day count goes over 36525, end is set to start plus 36524 days. The year box ignores typed years below 1900 or above 2199, and Clamp pins dates to 1 Jan 1900 or 31 Dec 2199. The services code has its own literal 36525 and returns GanttSpanIssue.TooLong when a span exceeds it. Nothing ties these copies together, so they can quietly drift apart. I'll point them at shared definitions: GanttTimeline.MaxSpanDays for the span, and GanttGridMetrics.MinYear and MaxYear for the years. Those are probably the types that already describe the timeline and the grid, so they are the natural owners, rather than a private constant in each file. The cap becomes MaxSpanDays - 1 added to start, which keeps the inclusive count the same.

Behaviour should not change, but the comparisons need care. The check stays a strict greater-than on the inclusive count, so exactly 36525 days still passes. The year check rejects values outside MinYear..MaxYear and keeps both ends. Tests should pin that a span of exactly MaxSpanDays is accepted by both dialog and service, and one more day is capped or rejected. Clamp should hold at both year bounds. Any other places in the project using 1900, 2199 or 36525 still need a look.